The controller tree node icon code refers to controller type names that the controller type enumeration does not appear to define, so the project does not build. It should compile again against the real enumeration, with ACC controllers still getting their ACC icon.

The Select Case on ctrlr.ControllerType sets ImageIndex and SelectedImageIndex to ICON_ACC, ICON_LOCAL, ICON_CLOSEDGROUP or ICON_SYSTEM. It keys on SMARTNet_Site, local_ctrlr, MPT1327, Omni_site and Intelligent_comparator_site, which as far as I can tell are not members of ControllerType_e. Sibling icon and limit code is being moved onto ACC, ICC, ACCDecoder, Other and None in the same way. The clear match is ACC to ICON_ACC. The other branches have no obvious counterpart, so I point them at None rather than inventing new enum members or guessing a mapping.

VB picks the first matching Case. Three branches on None therefore mean only ICON_LOCAL is ever applied to a None controller. The ICON_CLOSEDGROUP and ICON_SYSTEM branches become unreachable, and I will flag them for a later look. Types not listed still keep the node's default image, as the comment says. A test should check that an ACC controller gets ICON_ACC for both image indices, that a None controller gets ICON_LOCAL, and that another type such as ICC leaves the default index unchanged.